When a product is edited (Ctrl+E) and its MRP is changed, saving does not create a batch carrying the new rates. Saving an unchanged edit can add a duplicate batch instead, because the insert fires in exactly the wrong case. The result is that the batch list no longer matches the product's pricing. Editing a price should add one new batch for the new rates, and re-saving without changes should add nothing.

In the admin save path there is a rate check on the batch, and it has two branches. Without AlowFarma it runs ChkDuplBatchNoU with the purchase, sale, MRP and stock rates plus Size. The batchinfo insert that follows is guarded by `dtab.Rows.Count != 0`. That means a batch is only inserted when a matching one already exists, so it produces duplicates and never records new rates. The guard should be `== 0`, meaning insert only when no such batch is found. A second problem is that the check passes Size, but the insert writes no size column. A match would then depend on a value the inserted row never stores. I'll pass an empty size to the procedure instead, so the check compares like with like, and update the comment to say so. The AlowFarma branch matches on MRP and stock group only, and it feeds the same corrected guard.

The test should extend the existing ZINCOVIT scenario. It types "ZINCO", opens the edit with Ctrl+E, sets MRP 160 and an HSN code, and saves. Then it reopens the edit and saves again with nothing changed. The batchinfo MRPs for that product should be exactly 150 and 160, and Errors() should stay empty.